The futures fundamentals capabilities (the dataset catalog and the single-series reader) no longer compile. They build their capability descriptors and their security-resolve requests with argument names that do not match the current shared contracts. Other capabilities are moving to the same descriptor vocabulary: Id, DisplayName, Category, Risk, RequiresConfirmation, Description, Examples and OutputSchema. These two should use it too.

What is wanted:
- Their published ids, titles, descriptions, examples and output schemas stay exactly as they are.
- Both stay read-only and need no confirmation.
- Symbol resolution still refuses near matches.

This matters because agents discover and call these tools by id.

Both capabilities in this file build a `CapabilityDescriptor` with named arguments: `name`, `title`, `category`, `risk`, `allowTelemetry`, `description`, `examples` and `outputSchema`. The descriptor's constructor is now keyed by `Id`, `DisplayName`, `Category`, `Risk`, `RequiresConfirmation`, `Description`, `Examples` and `OutputSchema`. The market collection, evidence validation and workspace capabilities are being moved to the same names. Named arguments bind by name, so the old spellings simply fail to compile.

The mapping is mostly direct. `name` becomes `Id`, `title` becomes `DisplayName`, and the string, examples and schema arguments carry over verbatim. The odd one is `allowTelemetry: false`. Nothing in the new contract carries that meaning. The slot it sat in is the confirmation flag, which is what the other read-only descriptors set. So I pass `RequiresConfirmation: false`, which is right for a tool that only reads data. `Risk` stays `CapabilityRisk.ReadOnly`.

The ids `futures_list_fundamental_datasets` and `futures_get_fundamental_series` must not change by even a character. Agents and prompts refer to them.

The catalog's resolver call is the second break. It builds `SecurityResolveRequest(keyword, code, market, ExactOnly: true)`, and that parameter no longer exists. The exact-match intent is now expressed through an init property, `RequireUnambiguousMatch`. I keep the three positional arguments and set that property to true in an initializer, so the resolver still refuses to settle on a near match. The surrounding comment still says "ExactOnly", so it probably deserves a wording touch-up.

I also need to check that nothing downstream relies on a default that differs between the old flag and the new property. The workspace capabilities pass a different flag, `AllowCurrentSecurityFallback: false`. That suggests the resolver may fall back to the current security when no flag is set, and I need to confirm the catalog's behaviour is unaffected.

The third issue is the bare name `Security`. Inside `GalvaRia.Capabilities.Futures` it is probably ambiguous now, perhaps with a `Security` namespace or with a type brought in by another using. I pin it with a file-level alias to `GalvaRia.Model.Security`, matching what the workspace and market files do. That is narrower than removing usings, which might drop other types this file needs.

Tests should build both descriptors and assert the following:
- `Id`, `DisplayName` and `Category` equal the existing strings.
- `Risk` is `ReadOnly` and `RequiresConfirmation` is false.
- `OutputSchema` is the same schema constant as before.

A fake resolver should capture the request sent by the catalog path and assert that `RequireUnambiguousMatch` is true and that keyword, code and market pass through unchanged. A registry-level check that no two capabilities share an `Id` would also catch a slip in the renaming across files.